In the generated module configuration reports, rows that follow a substructure can end up misaligned. Where that happens, the table shifts out of step with the substructure's title spans. Each sibling substructure's content should start exactly where the layout expects it, in both report writers.

In FormMatrixContent, once a substructure has been handed its starting index, nRowIndex moves past it by CountReportedParameters. That helper walks the substructure recursively and counts parameters with IsReporting set. The other report writer does the same with CountReportingParameters. In that writer, though, the header cell's rowspan comes from the substructure's RowNumber. So the index advance and the layout use two separate ideas of how many rows a substructure takes. When they differ, every later sibling lands on the wrong row. The comment about closing a row left open when a substructure writes no reporting rows suggests that empty or partly reporting substructures are where they probably disagree.

I'll advance by RowNumber, cast to int, in both writers, so that one value drives both the span and the offset. I'll also delete both counting helpers, which nothing else will use. I still need to check how RowNumber is computed, so I trust it for nested and empty substructures. A test should build nested structures with mixed IsReporting flags and an empty substructure, then check that sibling content starts at the offsets given by RowNumber in both outputs.